Several source files refer to shared types through meaningless aliases such as T118, T119, T120, T8, T10, T11, T104, T107, T291 and T300. Anyone reading, for example, the grid host's event declarations or a column setup has to scroll up to the using directives to learn that T118 is a begin-create-rows handler or that T8 is a date-time format. I want these references to use the real type names everywhere they appear, so the code can be read and reviewed directly. Behaviour, public signatures and the types themselves must stay exactly as they are.

The grid host control in N0.N3.N9 declares three events, OnBeginCreateRows, OnEndCreateRows and OnSelectedRowChanged. Their backing fields, the Delegate.Combine and Delegate.Remove casts in the synchronized add and remove accessors, and the handler wiring on the inner grid all use T118, T119 and T120. These are aliases for LanmeRel.Core.UI.BeginCreateRowsEventHandler, EndCreateRowsEventHandler and SelectedRowChangedEventHandler. The code works, but the name at each use site says nothing about what the type is. The same pattern appears in column setups, where T8 stands for DateTimeFormat and T10 for NumberStringFormat, and in the request lists, where T300, T291, T104 and T107 stand for the table and operator types.

I plan to keep the alias directives and change only the alias names, so each alias has the same simple name as the type it points to, for example BeginCreateRowsEventHandler = LanmeRel.Core.UI.BeginCreateRowsEventHandler. After that, every use site reads naturally, and the only edits are at those sites and in the alias directives. I considered adding a plain using directive for LanmeRel.Core.UI, or for LanmeRel.Core in the column files, and deleting the aliases. A whole-namespace import could bring in other types whose names clash with ones already visible in these files, and that would turn a pure rename into a search for ambiguities. A self-named alias binds exactly one type. It also wins over names brought in by namespace imports, so the types the code resolves to stay the same.

In the two request-list files under N0.N1.N12 I drop the LogicalOperator and OperatorForNullValue aliases entirely and write the plain names. Those names have to resolve through an existing import of N0.N3.N6 or through the enclosing namespaces. The file already writes N3.N6.T62 relative to N0, so this probably works, but I still need to confirm that both names resolve to those exact types and nothing else. THdRequest and RequestResultTable keep self-named aliases, like the others.

There is one edge case to check. An alias declared inside a namespace body, as it is in the grid host and in the integer text box, fails to compile if that same namespace also declares a type with the alias's name. So I need to confirm that N0.N3.N9 has no type of its own called BeginCreateRowsEventHandler, EndCreateRowsEventHandler, SelectedRowChangedEventHandler or NumberStringFormat. The reverse risk also applies. Inside these files, the new simple names now shadow any other type with the same name that might have been reached before, so I want to confirm no existing code relied on that.

Nothing else about the control changes. The accessors keep MethodImplOptions.Synchronized. The fields keep their names. The public event types are the same CLR types, so subscribers in other assemblies are unaffected. T121<T> grid still exposes events of the same delegate types, so the "new BeginCreateRowsEventHandler(this.Grid_BeginCreateRows)" wiring binds exactly as before. In the integer text box, the Format property's type and its NumericFormat default comparison stay the same. The same rename has to be applied to every other file that uses these numbered aliases, so that no file is left in a mixed style.

Since the compiled output should not change, a clean build is the main check. Beyond that, a test should confirm that a handler attached to OnBeginCreateRows, OnEndCreateRows or OnSelectedRowChanged is invoked when the inner grid raises the matching event, and is no longer invoked after removal. Another test should confirm that a column built with NumericFormat or DayMonthYearHourMinuteFormat still formats values as before.